Comparing two device list handles gives inverted results. Handles at the same stored position are reported as different, and handles at different positions can be reported as equal. This breaks iteration and comparison logic that relies on these checks. Both equality and inequality should report the true relationship.

DeviceListEquals reads the 8-byte position value from each handle as a long. It returns true early when the two values differ, which is the opposite of what equality means. DeviceListNotEquals has the same inversion: it returns true when the positions are equal. Any loop that compares a handle against an end handle, or checks two handles for identity, therefore takes the wrong branch. The fix is to flip both comparisons so that the early return in DeviceListEquals fires on matching positions and DeviceListNotEquals returns true only when the positions differ.

What DeviceListEquals does after the early return still needs a look, because the non-matching path must still produce false, or defer correctly, once the condition is flipped. I'm keeping both functions independent rather than defining one as the negation of the other, to stay minimal. Tests should cover identical handles, copies at the same position, and handles at different positions. They should also confirm that Equals and NotEquals always disagree with each other.